Loading an AreaAssociation from XML currently throws when the objectIdentity or areaIdentity attribute is missing, empty, or unparseable. The identity stays undefined and the internal constructor rejects it. Callers of Create expect a returned status, not an exception, so one bad element can abort a whole load. Create should report this case as a parse error with a null pair and a message.

Separately, two associations that compare equal can produce different hash codes, which breaks their use as dictionary keys or set members. Equal associations must hash the same.

Create starts both identities as AuthorityCode.Undefined and fills them only when the matching attribute is present and parses. A parse failure is recorded in rc and msg, but control still reaches the element-name check. When the name is exactly "AreaAssociation", Create calls the internal constructor, whose documented contract is that both identities must be defined. An undefined identity therefore makes the constructor throw inside a method whose job is to return a ReturnStatus. The same gap exists for a missing attribute, which never records any status at all.

I don't want to loosen the constructor, because requiring defined identities is a sound invariant. Catching the exception in Create would also work, but it uses exceptions for ordinary control flow and throws away the reason. Instead I'll check codeObjectId.IsDefined and codeAreaId.IsDefined before the name check, set rc to ReturnStatusCode.ErrorParsingAreaFromText, append a message, and leave pair null. This check goes ahead of the name branch so that construction only happens with valid input. If a parse failure already set rc, this overwrites it with the same parse-error code and adds to msg. That seems acceptable, but I should confirm that IsDefined means non-empty authority and code, as the constructor comment states. The doc comments on the constructor, on Create, and on the inline attribute comment currently describe the throwing behaviour, so they need rewording.

GetHashCode currently returns base.GetHashCode(), and its own comment admits that equal objects can hash differently. I'll combine the Authority and Code of both identities with the usual multiply-by-31 scheme inside unchecked, and use a small null-tolerant helper because the parts might be null. This assumes Equals compares exactly those four values. I need to check Equals to be sure it doesn't compare more or fewer fields, since a mismatch would reintroduce the inconsistency.

Tests should cover several cases. A missing attribute, an empty attribute, and an unparseable attribute should each return the parse error with a null pair and no exception. A valid element should still construct. Two equal associations built separately should produce equal hash codes and collapse to one entry in a HashSet.